The reflection helpers in the XmlComponent namespace have picked up clutter that hides what they actually do. There is a null check that returns the same null the method would return anyway. Some locals are computed and never read. Some declarations start at null and are assigned on the very next line. There are redundant casts on arguments and return values. None of this changes behaviour, but it produces compiler and analyzer warnings and slows down reading code that is already dense. Tidy these spots so the code reads directly, with behaviour left exactly as it is.

The assembly-loading method wraps its load in an empty catch. After that it checks whether asm is null and returns null, and then returns asm. Both paths return the same value, so the check does nothing and I can drop it. The property-reading helper near line 929 stores tp.Name in tstrType and never reads it. Further down, the method that validates a property name builds tObj from obj.GetType() and never uses it. Both are dead and can go. In the same method, and in the read-only IList branch of the property setter, a variable is declared as null and assigned on the next line. Those read better as one initialized declaration.

The casts fall into two groups. The first is the (Object[])null passed to PropertyInfo.GetValue and SetValue. I want to confirm that overload resolution stays the same once the cast is gone. GetValue(object, object[]) and SetValue(object, object, object[]) are the index-parameter overloads. A bare null converts to object[] and binds to them, but I should check that no other overload with the same argument count becomes ambiguous on the target framework. The second group is the (object) cast on BinaryFormatter.Deserialize. Deserialize already returns object, so that cast is a no-op.

I am deliberately leaving a few things alone. The exception messages are untouched, including the "pubic" typo. So are the empty catch blocks and the BinaryFormatter deserialization path. Changing any of them would alter behaviour or user-visible text, and that is outside this cleanup. tstrType in the validation method is still used by the exception message, so it stays. Nothing outside these methods should need to change, because no signature or return value moves.

For tests, I want characterization coverage that pins current behaviour. An unknown type name should still make the assembly lookup return null. Reading and writing an ordinary property through the helpers should round-trip. A read-only IList property should still go through the list branch. A missing property name should still throw with the same message. A clean build with fewer warnings also confirms that the removed locals were truly unused.